The task editor's attribute-control builder and its task-list drawing code are hard to follow. Locals are named num, num2, item through item5, variable2 and value2, so a reader cannot tell a row's y position from the list's bottom limit, or one dropdown from another. The weighting handler has the same problem. Existing comments already have to explain what "num above num2" means. Please give these locals names that say what they hold, so the next person changing this editor can read it quickly. The editor must look and behave exactly as it does now.

Each dropdown and checkbox branch in the attribute builder creates a control and keeps it in a throwaway local before inserting it at the front of OnscreenControls. The NPC branch uses item, the home branch item2, the loot table branch item3, enums item4 and booleans item5. The float slider's value holder is variable2 and the float textbox's starting value is value2. In DrawTaskList, num is the running y position and num2 is the cutoff derived from newButton.Location.Y minus 50. num is then reset to 100 twice and reused for the conditions column and the generated-tasks column. The loop variable noticeboardTaskTrigger is long and repeats the type name. ChangedWeighting parses into num.

None of this is wrong in behaviour. It is just opaque, and the comments make up for it by explaining what num and num2 mean. The fix is to name each local after its role: npcDropdown, homeDropdown, lootTableDropdown, enumDropdown, checkbox, floatVariable and currentFloat in the builder; rowY, listBottom and trigger in DrawTaskList; weighting in ChangedWeighting. I also update the comment that mentions num and num2 so it uses the new names. Otherwise it would describe variables that no longer exist.

I keep rowY as a single variable for all three columns rather than adding a separate counter for conditions and for generated tasks. Each column already starts by resetting it to 100, so splitting it would add lines without adding clarity, and it would push the change beyond renaming. For the same reason I leave the control order, the Insert(0, …) calls, the widths and the delegates as they are. I also leave the existing comments about how the home and loot table values map to list positions untouched. This pass changes names only.

One small cleanup comes with the rename. The Vector2 constructions in DrawTaskList wrap int expressions in explicit (float) casts. I drop those, because the ints convert to float implicitly and the resulting coordinates are identical. I leave the text-row Vector2's 130f literal as is.

The delegates capture attrib and sourceClass, not the renamed locals, so closure behaviour cannot shift. I still need to check that no new name clashes with an existing local or parameter. The branches sit in sibling else-if blocks, so names like checkbox are scoped per branch. The float textbox branch already has a local called textbox and a lambda variable floatvalue, and currentFloat collides with neither. In DrawTaskList, trigger must not shadow a field. If a member of that name exists, the local would hide it inside the loop, which is legal, but I want to confirm nothing in the loop body meant to reach such a member.

Nothing outside this file refers to these locals, so no other file changes. The test is simply that the editor looks and behaves the same. The task list should still start at y 100 and step 30 per row. It should stop once the row position passes listBottom, and the lower scroll marker should appear at listBottom plus 25 under that same condition. Hovering a row on the left half should still select it and regenerate tasks. Entering a non-numeric weighting should still fall back to the stored value. Each dropdown, slider and checkbox should still write through to the attribute. A build plus a quick pass over the task editor screen covers it.